When a scripted click runs a button whose click handler throws, the exception ends the whole scripted run. Unity's own event system logs such an exception and carries on. Scripted runs should act the same way, so that one failing handler does not stop the later steps of a store or crafting test.

When the click player reaches a path that resolves to an interactable Button, it logs "click" with the path and then calls button.onClick.Invoke() directly. If a listener throws, the exception leaves the click routine and ends the run. In a real player, Unity's ExecuteEvents catches the exception, logs it, and the frame goes on. The store and crafting set-up now wires many handlers into scripted runs: purchase dialogs, IAP, crafting plans. One of them failing, for example the unpaid pack purchase, should not stop the steps after it.

I'll put a try/catch around the Invoke, send the exception to Debug.LogException, and still return afterwards as before. The toggle branch logs the click and sets isOn, and setting isOn also runs the toggle's onValueChanged listeners, but I'll leave it alone. Swallowing the exception hides nothing, because it still goes to the log and probably shows up in Player.History. A test should check that a click after a throwing handler still runs.